The swipe detector carries dead code that the compiler warns about. In the touch-end handling, a local end position is declared and assigned but never read. In the throw code, the two extra spreader projectiles are first declared as null Rigidbody locals and only then assigned. The three diarrhea stream instances are cast and stored in locals that nothing uses. These warnings clutter the console and hide real problems. I want the unused variables gone and the declarations tidied, and gameplay must stay exactly the same: same forces, same random offsets, same spawn positions and rotations.

In the touch-ended branch, the detector works out swipeTime and swipeDist. It declares a Vector2 endPos, and inside the couldBeSwipe / swipeTime < maxSwipeTime / swipeDist > minSwipeDist block it sets endPos = touch.position. Before that, the code uses touch.position and startPos directly to get lastSwipeX and lastSwipeY. Nothing in the lines I have reads endPos, so the compiler probably flags it as assigned but never used. Before I delete it I still need to look through the rest of that method to make sure nothing reads it.

The spreader branch has a different leftover. projectile2 and projectile3 are each declared as (Rigidbody)null and then reassigned a few lines later from Instantiate. The null step does nothing. I want to fold each one into a single var declaration that holds the Instantiate result. One ordering point matters. The three Random.Range calls for r1, r2 and r3 sit between the old null declaration and the Instantiate call. Keeping the declaration at the Instantiate line leaves the order of calls unchanged, so the random sequence and the forces from AddRelativeForce come out the same. The offsets (0.05f, -0.05f, -0.1f) and (-0.05f, -0.05f, -0.1f) and the plus and minus 80 sideways push do not change.

In the diarrhea branch, stream1, stream2 and stream3 are cast to GameObject and stored but never used afterward in the lines I have. I could prefix each name with an underscore or add a pragma to quiet the warning, but the plain fix is to call Instantiate and drop the result. The call still spawns the object. The cast did nothing useful either, because nothing touches the returned value. The Euler angles of -4, -6 and -8 times strength, the sceneHeight term and the spread terms stay as they are. The diarrheas count decrement and the poopVars[4] update after the spawns are also unchanged.

I am choosing deletion over keeping endPos and putting it to use. Nothing in the swipe logic needs a separate end position, because touch.position already does that job. Adding a use just to silence the warning would create code with no purpose. Changing behaviour is out of scope.

The same cleanup is being done in the menu script. Its moveScreen keeps a newPos temporary and a chained pos assignment whose result is never read. Folding the literal y values straight into the new Vector3 is the same kind of warning fix, and it keeps that file consistent with this one.

There is no behaviour to pin down beyond showing that nothing changed. A useful check is a play-mode run with a seeded Random. Throw a spreader and a diarrhea at fixed strength, height and spread. Confirm that three spreader rigidbodies spawn at the same positions with the same applied forces as before, that three stream objects spawn with the same rotations, and that the counts in spreaders, diarrheas and levelScript.poopVars go down by one. A clean compile with the unused-variable warnings gone for this file is the other acceptance signal.